When a nutrition group's chart opens, the group's feeding or ration events do not appear, and the plot does not reliably redraw once data arrives. A group with no overview data makes the chart fail instead of showing an empty chart. The chart should show the group's events, refresh visibly, and handle missing data.

Right now the NutritionByDayChartViewModel constructor sets the Title, SelectedItem and InitialGroupId from the group, but it never assigns the group to Group. Code that later reads Group to look up its events has nothing to go on, so I assign Group in the constructor. When the fetch succeeds, the handler clears ChartModel and calls SetNutritionData(model.Overview). That throws if the model is null. It also never signals the view, so the PlotView may keep its stale model. It never loads the group's events either.

I pass an empty GroupOverview list when model or Overview is null, so the chart just renders empty. I raise PropertyChanged for ChartModel so the view rebinds. Then I execute FetchGroupEvents and swallow its errors, so a failure to load events does not tear down the chart. Doing this after SetNutritionData matters because Clear would wipe annotations that were added earlier. FetchGroupEvents and the Group property probably need wiring elsewhere, so I still need to check them. Tests should pin down that each group's line series match its overview values (with feed factor where it applies) and that the event annotation text shows up, for example "Ration change" for High yield.